The rejection flow for a hub document ignores the caller's cancellation. Its local token source is independent, so cancelling the operation does not stop the document lookup or anything using that source. Cancelling from outside should abort the work promptly.

Right now the method creates a fresh CancellationTokenSource that has no tie to the incoming `token`. The HUB_Documento lookup through `FindAsync(args)` takes no token at all. Whoever calls this method can cancel and nothing in the flow notices. The lookup still runs, and anything later that relies on `cts` probably carries on as well. `cts` might be cancelled locally elsewhere, for instance when the modal RifiutoForm closes, so I don't want to drop it and pass `token` straight through. Linking it to `token` keeps any local cancellation working and also picks up outer cancellation.

For the lookup I use the `FindAsync` overload that takes the token first and then the key values. `args` stays the primary key, as the comment requires. `args` needs to be a key array and not a single boxed value, or the overload choice could go wrong. That is worth checking. I should also check whether `cts` is disposed, since a linked source holds a registration on `token`. A test should cancel `token` before the lookup and expect an OperationCanceledException, with no form shown.